The two lists that keep the recent traffic samples for the small history graph are called `ar` and `ar1`. The names say nothing about which one holds download samples and which holds upload samples. Anyone reading the sampling code or the drawing loops has to trace back to where each is filled to find out. That makes the graph code easy to misread and risky to touch. Please give these two fields names that state their direction. The graph must look and behave exactly as it does now.

Right now `ar` and `ar1` are declared as ArrayList fields, both set to null, and created in the setup code next to the font. On the tick where `t==4`, `valDn` is appended to `ar`. On the tick where `t==5`, `valUp` is appended to `ar1`. Each list drops its oldest entry once its count goes above 67. The comment explains that limit: 67 samples at 2 pixels per column fit the 135-pixel graph. Later, two drawing loops walk the lists in the same order, first `ar` and then `ar1`. Each sample becomes a column rising from y=20 by one pixel per 8 units, and the running `av`/`ac` totals are added up. So `ar` is really the download history and `ar1` the upload history, but nothing in the names says so.

The fix is a rename. I want names that carry the direction and match the existing `valDn`/`valUp` and `sValDn`/`sValUp` convention, so a "history" prefix with a Dn/Up suffix fits. I prefer this to adding comments at each use, because comments drift and the bare `ar` would still be unclear at the point of use. I am also not reworking the storage into typed collections here. That would change conversion behaviour (`Convert.ToInt32` on boxed doubles, inside try/catch) and turn a pure rename into a behavioural change.

Every reference has to move together: the two declarations, the two constructions, the append-and-trim blocks for `t==4` and `t==5`, and both drawing loops, including the loop bounds and the indexed reads. Since no other code file changes, I should still check that nothing elsewhere in the project relies on these fields. As private fields they probably are not used elsewhere.

While reading the drawing code I notice that the download list is drawn with pens built from `brushUp`, and the upload list with pens from `brushDn`. That pairing looks crossed and deserves its own look, but I am keeping this step a rename only. For verification, the build has to succeed and the graph should render the same as before. The column heights, the trim at 67 samples and the order of the two passes should all be identical.